Several editor behaviours are wrong. When switching pages quickly, a slow render can finish late and show the wrong page's image, or set the canvas size from the wrong page. Each page or file change also leaves the previous canvas-object listeners running, so they pile up until the editor closes. Pasting an Even or Odd page-rule object flips the rule on the wrong pages. Removing pages renumbers page-specific objects incorrectly when the removed pages are not contiguous. Duplicating a page puts the copied objects on more pages than the new one. All of these should behave correctly.

The page-render pipeline throttles changes to the selected page and its Version, then runs LoadImageCommand. Nothing moves the callback onto the main thread, so it runs on the throttle's scheduler. The image callback also reads CurrentPage again when it sets the canvas size. If the user moves on before rendering finishes, the late image becomes BackgroundImage and the size comes from whatever page is current by then. I will add ObserveOn(RxApp.MainThreadScheduler) after the throttle and capture CurrentPage in a local before executing the command. When the image arrives, I compare that captured page with CurrentPage by reference. If they differ, I dispose the image and return. Otherwise I take width and height from the captured page. Cancelling the in-flight command is the heavier alternative; a reference check is enough to stop the wrong bitmap being shown.

The visibility block runs on every change of page, file or page count. For each canvas object it subscribes to property changes and adds the subscription to the activation's disposables. Those are only released on deactivation, so every navigation adds another live set of handlers. Old handlers keep running with stale page numbers and can overwrite newer visibility or part-number text. I will keep one SerialDisposable for the activation and give each run a fresh CompositeDisposable. Assigning it disposes the previous run's subscriptions. The visibility, part-number and work-details subscriptions all go into the run's composite.

The handler is async and awaits the instruments lookup partway through the loop. A newer run can start during that await. After the await I check whether the run's composite is already disposed, and if so I return without writing text. The same await is why I will iterate over a ToList() copy of CanvasObjects: the collection can change while the loop is suspended, and enumerating it live would risk an exception.

Pasting also has a bug. The parity rule is flipped when the target page already matches it, so an Even object pasted on an even page becomes Odd. The conditions should be inverted: Even flips to Odd only on an odd page, and Odd flips to Even only on an even page. Even is still checked first, so an Even rule flipped to Odd then faces an odd page in the Odd check and stays Odd. I will rewrite the comment to match.

OnRemovePages reverses the removal list and shifts every page above its first entry by the total number of removed pages. For an ascending range, that first entry is the highest removed page. Pages that sit between removed pages are never shifted. The correct rule is to subtract, for each page, how many removed pages lie below it, using pageNumbersToRemove.Count(r => r < pn). Removing 2 and 4 then turns 3 into 2 and 6 into 4, and leaves 1 unchanged. This no longer depends on list order, so the comment about the reversal needs rewording. Removed pages are probably dropped from the object's own range earlier in the loop; that still needs a look.

In page duplication, the copied model keeps every specified index and moves only the source index to source+1. The copy therefore also appears on all the original's other pages. It should live only on source+1, so I will keep just the matching index and shift it. If the model did not include the source index, the result would be empty; the caller probably only copies objects shown on that page, but that is worth checking.

Tests should pin these cases:
- A page switch during a slow render does not change BackgroundImage or the canvas size.
- Repeated navigation keeps a single active subscription per canvas object.
- Pasting Even onto an even page and onto an odd page gives the expected rule, and the same for Odd.
- Removing non-contiguous pages gives correct numbers below, between and above them.
- A duplicated object's range equals exactly source+1.